Two bugs in a hole's polygon area. The corners of the rotated rectangle come out at the wrong elevation instead of the hole's Z. Building a concave area from the same points in a different order can give the wrong area. Both results should be correct whatever order the points are supplied in.

The centroid is built as a vector with offsets acc / p and cx / p and the hole's own Z, and then the hole is added to it with AddVector(this). That counts Z twice. The rotated rectangle is probably placed around this centroid, so its corners sit at double the elevation. The offset vector should carry 0.0 for Z so that adding the hole supplies the elevation once. In the bearing-ordered insertion, the loop stops either when it reaches _V.Count - 1 or when newBrg exceeds brg, and q is then always decremented. When the loop stops at the end without finding a larger bearing, that decrement puts the point one slot too early. Decrementing only when newBrg > brg fixes this and leaves the closing-copy handling alone.

The test should assert that every RotatedRectangle corner has Z equal to 5.0. It should also start a concave area and add the corners of a 4×4 square in an order that reaches the end-of-list case, then check that GetPolyArea is 16.